The test that checks a drained basement survives a reload is tied to how draining happens: it builds the drain, presses it through its keypad and checks the water's animation trigger. It should cover only the saved state and the dry basement after reload, so unrelated drain behaviour cannot break it.

Right now the test builds a "Basement Drain" object with a `basementDrainScript` and a keypad, steps the host and calls `Interact()`. It then checks that `FileBasedPrefs` holds 1 under "BasementDrain" and that the "Basement Water" animator fired "Drain". Only after that does it reload, rebuild the drain and check the result. Two things are mixed in here: the interaction path and the water animation. Neither is about persistence. If the way draining is triggered changes, a test meant to pin the save/reload guarantee fails for the wrong reason.

I'll drain through the test fixture's `farm.DrainBasement()` instead of building and interacting with a drain before the reload. I'll keep the pref assertion, because the reload half depends on that stored value, and drop the animator check. The name should read as a statement about state: a drained basement is saved and stays dry after a reload. The rebuild after `Reload()` stays as it is. Nearby tests get the same narrowing: the bin test no longer involves the dead rat or the rat event, and the customer test spawns only once.